Three bugs in the TCP session class need fixing. Turning keep-alive packets off often fails to stop the keep-alive thread, because the thread is usually waiting rather than actively running. After a successful reconnect, the session still reports that it is reconnecting. SendBytes ignores its offset and length arguments and sends the whole buffer. Each of these should behave as callers expect.

SetKeepAlivePackets only signals the keep-alive thread to stop when its ThreadState equals Running. A keep-alive loop spends most of its life blocked in a wait or sleep, where the state is WaitSleepJoin. It can also carry other flags such as Background, so an equality check against Running rarely matches, and the stop events are never set. IsAlive covers running, waiting and sleeping, so I switch to that and update the summary comment to match. The start branch, which starts the thread only if it has never run, stays as is.

In the reconnect path, IsReconnecting is probably set to true when reconnecting begins, but nothing clears it once ConnectToServer returns CONNECTED. I clear it right after a successful connect and before OnSessionReConnectedEventHandler fires, so handlers see a consistent state.

SendBytes passes the full buffer to CreatePacketFromBytes and drops offset and length. I could look for an overload that takes a slice, but I'd rather not depend on one without checking. So I copy the requested range into a new array with Buffer.BlockCopy, which also throws on out-of-range arguments. Tests should check three things. Disabling keep-alive while the thread is waiting ends the thread. IsReconnecting is false when the reconnected event fires. A SendBytes call with a nonzero offset and a shorter length sends exactly that slice.